A few leftover oddities in the Throng UI code add noise and confuse readers. One is a doubled semicolon after TxtMessage.Activate(this). Another is an OverlayImageSettings object for the menu button that gets created and then immediately created again. A similar stray semicolon sits after a SpriteBatch.Begin call in another file. The cleanup should change no behaviour.

In the message display path, TxtMessage.Activate(this) ends with ";;". The second semicolon is an empty statement, so it is harmless but looks like a typo. In the menu button setup, btnSetting is declared with "var btnSetting = new OverlayImageSettings();" and then assigned a fresh OverlayImageSettings on the very next line, before any property is set. The first instance is simply thrown away. I drop the stray semicolon and the redundant reassignment. I keep the var declaration rather than the reassignment because that one both declares and initialises the variable. The later TextureName, ClassName and UVRect assignments then apply to the single object, exactly as before.

The same trailing double semicolon after Engine.Instance.SpriteBatch.Begin(...) in another file gets the same treatment for consistency. Nothing observable changes, so there is no new behaviour to test. A build plus a quick check that the pause menu button and timed messages still render is enough.